With whitespace preservation on, serializing XML has two problems. A parent element whose only content is a single-space child loses that child, because the parent is marked instead. A stray ".temp" copy is also left next to the caller's XML file. Nested single-space values should survive, and no leftover file should remain beside the input.

Right now, when PreserveWhiteSpace is set, the serializer loads the document and swaps EmptyTag in for every descendant whose Value is exactly " ". It writes that marked copy to XMLPath + ".temp" and then loads it. Value concatenates descendant text, so in <p><a> </a></p> the parent p also matches. Assigning Node.Value on p replaces its children, and the a element disappears. I'll narrow the filter to elements with no child elements, using !x.HasElements. The alternative is checking direct text nodes, but HasElements keeps the rule "a leaf whose value is one space" and still passes "  " and "\t" through untouched. The marked copy should also go to its own temporary file from Path.GetTempFileName instead of a sibling of the input. I'll delete it right after XMLDocument.Load, only when PreserveWhiteSpace is true, since otherwise XMLPath is the caller's file.

The existing test asserts that the sibling .temp file exists. That assertion no longer holds, so I'll drop it. In its place I'll add a nested case: "<r><p><a> </a></p></r>" with whitespace preservation should serialize to p containing a with value " ". The flat case should still give " " for a, and the non-preserving run should still give "" for a.